The search filter in the contact picker stores its matching contact IDs in a local variable called `contacts`. The name suggests a list of contact objects, which misleads anyone reading the filter logic. The variable should be renamed to say what it holds. Filtering behaviour must stay exactly the same.

When the filter text changes, the code lowercases it and takes a snapshot of `allItems`. It keeps only the `ContactPickerItem` entries whose `FullNameLower` contains the text. A null name fails the `== true` check, so those entries drop out. It then collects their `ContactId` values into a hash set. Finally it keeps every item in `allItems` whose `ContactId` is in that set, not just the name rows, and rebuilds `Items` from the result. The set holds IDs, not contacts, so the name `contacts` invites a wrong reading of the second step. I'm renaming it to `matchingContactIds`.

I'm deliberately not touching anything else in the method. The `ToList()` before `Where` and the `Distinct()` before `ToHashSet()` look redundant, but removing them is a separate change, and this one should be purely cosmetic. A test should pin down the current behaviour. Searching by part of a name, in any letter case, should return every item sharing that contact's ID, including non-name items. Items of non-matching contacts and items with a null name should be excluded.